On the Simulation screen, if a user picks a fabric before choosing any layer, the fabric is written to the layer list at index -1 and things break. The fabric should instead go to whichever layer the user picks next, with no error.

In UILayerPanel, the fabric-change handler copies the new fabric's fields and immediately stores it with layerfabricList[_curSelectedLayer]. Then it starts waitForLayerLoad with only the thumbnail URL. When no layer is chosen yet, _curSelectedLayer is -1, so that store indexes -1. IsSimulatedFabricAt has the same flaw; its own comment says it throws when no layer is selected. I could just guard and drop the fabric, but a user who presses a fabric first clearly wants it applied. So I'll hand the whole FABRIC to waitForLayerLoad. It waits while _curSelectedLayer < 0, then assigns the fabric to the layer and loads fabric._thumb_url. IsSimulatedFabricAt returns false while the index is negative.

The test turns off Settings/AutoSelectLayer and clears the simulation, so no layer starts out selected. It then presses Fabric[1], then LayerButton(Clone)0. It checks that no "Exception" appears, that Layer0._id is 3102, and that the main product image shows fabric 1's colour.